When a payment is made with a card that has no stored CVV, the app crashes while building the transaction. A missing CVV should not bring down the payment flow; the transaction should still be built so the backend can respond instead of the client throwing.

When `_lockWallets` is set, or when `IsWallet` is false, the transaction-building code sets `transaction.Cvv` by passing `card?.Cvv` to `Convert.FromBase64String`. The null-conditional avoids a dereference of a null `card`, but the null it yields, like a null `Cvv` on a real card, goes straight into `Convert.FromBase64String`, which throws `ArgumentNullException` on null input. So the `?.` only moves the crash. My fix is to coalesce to `string.Empty`, which decodes to an empty byte array. That keeps the property type and the calling code as they are, with no new branch.

The sibling view model that builds a card payment with `card.Cvv` has the same fault, so it gets the same coalesce. It dereferences `card` directly, so a null `card` there still throws, and whether that can happen still needs a look. A non-null but malformed Base64 CVV will still throw `FormatException`, which this does not address. Tests should pin down that a card with a null `Cvv`, and a null `card` in both card branches here, give an empty `Cvv` array rather than an exception. The wallet-only branch is not affected.